The tests do not check two behaviours. Branch-restricted bill-plus-finance output should leave out contract-memo rows that belong to another branch, not only bills rows. The portfolio client-code range should work when a bound contains an apostrophe. Both need tests so regressions show up.

The existing branch test sets bills.branchcode by client but puts every contractmemo row on branch '01'. A login for branch '01' therefore sees all contract-memo data whether or not the branch filter applies to that table, so the test proves nothing about it. I want to move the productcode 1 memo rows to branch '02' after the setup update. Then I assert that the C1 NFO line, which probably comes from those rows, drops out, while the C1 cash line stays in. The C2 cash exclusion stays as it is.

For Portfolio, the current tests only use plain bounds such as "C2" to "C2". A lower bound of "B'1" sorts before "C1", so the range up to "C2" should return C1 and C2 in that order. If the apostrophe is not handled, the query probably fails or returns the wrong rows. I take a fresh Db.Login() before the call because earlier calls may leave state on the login object. These checks sit beside the new beneficiary tests, which also pass quoted exchange and ISIN lists.